ItemChanged handlers always run on the synchronization context of whichever thread raises the event, even when the client has been given a specific context to use. Callers who configure a context, for example a UI context, expect their handlers to be dispatched there. Today that setting is ignored.

Right now the method that raises ItemChanged, after validating its argument, reads SynchronizationContext.Current. If that is null, it calls OnItemChanged directly on the raising thread. Otherwise it packs the client and event args into an ItemChangedCallbackState and Posts it. The client already holds a synchronizationContextValue field, probably behind a public property. It is never consulted here, so a configured context has no effect when events come from a thread pool or COM thread.

I will prefer synchronizationContextValue and fall back to Current with a null-coalescing expression. That keeps the existing behaviour when nothing is configured and reuses the same null check and Post path. A separate branch for the configured case would only duplicate that logic. Post still returns before the handler runs, so the comment should say "chosen context" rather than "caller's context". I should check how synchronizationContextValue gets set and whether it can change concurrently. Tests should cover three cases: a configured context receives the Post even when the raising thread has a different or no Current; with nothing configured, Current is still used; and with neither, the handler runs synchronously.